The eTVA and eCDF menus work the same way but each carries its own copy of the logic. Both list the companies from the companies settings when the menu opens and end with an item that generates the filing file. The generate action, its checks and its end-of-run messages are copied too. Any fix or wording change has to be made twice, and the two copies can drift apart. I want both menus to share one behaviour. What users see must not change: the same company list, placeholder, checks, progress display, messages and refresh after a successful run.

Today `etvaToolStripMenuItem_DropDownOpening` starts by clearing the drop-down and deserializing `CompaniesSettings`. It adds one item per company, ordered by `Designation`, with the company in `Tag`. Any exception goes to `Program.ShowExceptions`. If nothing was added, a disabled "(aucune société)" item goes in. A separator and "Générer le fichier eTVA" always close the menu. `etvaGenerateToolStripMenuItem_Click` first refuses the feature with the usual demo message. It then refuses when `ETVACompaniesSettings` holds no declarations. Otherwise it sets the wait cursor and wires the generator's progress events to the status-bar handlers. It records the `ProgressEndEventArgs` and calls `Generate(null, identification)`, then resets the cursor. It reports an error, or reports success with the full eTVA folder path and refreshes with `RefreshType.ETVASettings`. The eCDF handlers repeat all of this, changing only the menu field, the click handlers, the texts, the settings class and the generator type.

The cause is plain copy-and-paste. So I'll move both bodies into two private helpers next to `AddMenuItem`, in the shared form file. Both handler files can then call them. The menu helper takes the menu, the company click handler, the generate text and the generate click handler. That is exactly the set of values that differs between the two menus.

For the generate path, the two generator classes differ, and so does the settings class that counts declarations. I could give the generators a common base class or interface that exposes `Generate`. That would reach into the generator classes for the sake of one call. Instead I'll type the parameter as `IProgressable`, which is all the event wiring needs. The actual generation is passed as an `Action`. Each caller builds its own generator and passes a delegate that calls `Generate(null, IdentificationSettings.Deserialize())`. The caller also passes the declaration count, the no-declaration text, the success format with its `{0}`, the options folder and the `RefreshType`. The helper file then needs `System.Linq` for `OrderBy`, plus the namespace of `CompaniesSettings`.

A few ordering details shift, and I want them to stay harmless. The generator is now built before the demo check, and the declaration count is taken at the call. In the old code both came after that check. The count was already outside the try block, so nothing new escapes it. The generator constructor probably does nothing heavy, but that is worth a glance. Reading `IdentificationSettings` now happens inside the delegate, which still runs inside the try. A failure there is shown as before, and the cursor is still reset in `finally`.

The placeholder test still works, because the menu is cleared first. A count of zero therefore means that no company was added, whether the settings were missing, empty or failed to load. The success message must keep using `Classes.PathUtils.GetFullPath` on the folder that is passed in. Only the `Normally` end reason should trigger the refresh, as now. If the generator never raises `ProgressEnd`, `end` stays null and no message appears, as today.

A test should check the following. With no companies, or with a settings load that throws, the menu shows the disabled placeholder, a separator and the generate item. With several companies, they appear sorted by designation, with the right `Tag` and click handler. On generate, the demo refusal and the no-declaration message come before any generation starts. An error end shows its message, a normal end shows the folder text and triggers the given refresh, and the cursor is always back to the default. Running the same checks for both eTVA and eCDF confirms that neither menu changed.